Plot queries break when the application runs under a locale that writes decimals with a comma. The binning expression then gets values like "0,5" and the SQL is invalid. Plotting with no series selected also fails with an obscure string-index error. Binning SQL should always use a dot decimal, and an empty selection should give a clear message.

floorIt builds the binning expression by concatenating cmin and cdif straight into the SQL string. For DBFloat values that concatenation goes through ToString, which follows the current culture. So on a German or French machine the minimum and the span come out with a decimal comma, and the server sees extra arguments or a syntax error. I format the DBFloat case by casting to double and calling ToString with the invariant culture. Any other DBNumber keeps its ordinary ToString, because integers have no decimal separator. I am assuming the explicit double conversion on DBFloat exists, so I need to check that.

Separately, the UNION builder strips the trailing "UNION" with sb.Remove(sb.Length - 7, 6). When no series contributes anything, sb is empty, and that call throws ArgumentOutOfRangeException, which tells the user nothing. I guard for the empty case and throw a plain "Cannot plot, no series selected." instead. Tests should run floorIt under a comma-decimal culture and assert the output contains a dot decimal. They should also assert the new message when the selection is empty.